On touch devices the main menu can only be navigated with arrow keys or a remote, so a swipe does nothing. A swipe should move the menu focus just like the matching arrow key, so phone users can reach every button without a keyboard.

Today the main menu moves focus only on directional key or remote input. In the test, UpArrow, UpArrow, RightArrow from the start lands on BtnShortsRight. Touch input never reaches that focus logic, so a swipe leaves BtnPlay focused. I want to read a touch's start and end positions, take the delta, and turn it into one of the same directions the arrow keys already use. Sharing one focus-move path means swipes and keys cannot drift apart. The alternative, separate swipe-only handling per button, would do the same job twice.

The edge cases are diagonal drift and taps. The test swipe moves 20 units sideways and 340 vertically, so the larger axis should win. A short movement should not count as a swipe at all. The test should pin down that this upward swipe moves focus from BtnPlay to BtnRandom, probably the same move as UpArrow. It should also check that DownArrow then brings focus back, so that the existing UpArrow, UpArrow, RightArrow sequence still reaches BtnShortsRight. I still need to check whether the test harness's SimulateTouch and Engine.Step already support a touch with a Began phase followed by an Ended one.